In the COM port handlers for pressing Enter in the port combo box and for picking an entry from it, the "invalid COM port" error is built in a throwaway local string before it is shown. This adds clutter to both handlers for no gain. Tidy it up so the same message still appears with the same OK button and nothing else about the failure handling changes.

Both cmbCOM_KeyPress and cmbCOM_SelectedIndexChanged declare a local string `a` at the top of the method. Its only use is on the failure path, where it holds "Your COM port is invalid. Please edit or try another port!" just before that text is passed to Interaction.MsgBox with MsgBoxStyle.OkOnly. The variable is assigned once and read once, so it adds nothing. Having an unused-looking declaration at the top of each handler makes readers think it matters elsewhere.

I'll drop the declaration in both methods and pass the literal straight to Interaction.MsgBox. I'm not pulling the text out into a shared constant or helper even though it is duplicated. The ask is a small tidy-up, and two call sites don't justify new names. Everything around the call stays as it is: tmrUART.Enabled = false, TSCOM.Text set to "None", then ProjectData.ClearProjectError and the early return. Behaviour should not change. A check should still confirm that choosing or typing a bad port shows the same message text with one OK button, and that TSCOM reads "None" afterward.